Two problems to fix. First, when auto-sync is postponed and the delayed retry fires, the sync never starts, even though the device is still connected over USB. The retry should start the sync in that case. Second, when the profile configuration dialog fails to start, the token it acquired is never released and should be.

When CheckAndStartAutoSync cannot proceed, it sets up _autoSyncRescheduleTimer. When that timer fires, it stops itself, clears the field and calls CheckAndStartAutoSync again. The existing comment says the problem plainly: on the retry the old connection state is already true, so the call returns early at the connection check. The retry only does anything if the device went offline and came back in between. My fix is to mark the pending connection as unhandled by setting _isDeviceUsbConnectionAvailable to false before the retry call. Then the check treats it as a fresh connection, and if the device is still attached the sync starts. I still need to check that CheckAndStartAutoSync reads the live connection state and sets the flag back to true, so a disconnected device does not trigger a sync. A test should confirm that a postponed sync starts on the retry when the device stays connected.

Separately, the profile configuration dialog returns early when viewModel.FailedToStart is true and never disposes token. I'll dispose it before that return so the resource isn't leaked. A test should confirm the token is released on the failure path.